Many string columns in our table definitions are declared with the generic variable-length string type, even though the schema stores them as fixed-length character columns. Examples include xfersitename, serverid, the contact and address fields, dtipaddress and dturl, as well as similar columns in many other data objects. Because of this, the declared column types do not match how the data is actually stored. That mismatch can cause type differences in how parameters and values are handled. I want every affected column definition to report the fixed-length string type, keeping its current length, so the definitions agree with the stored schema.

In this table definition, most text columns are built as ColumnDefinition with DataType.String and a length. These are xfersitename and serverid at 100, reccontactname at 50, phonenumber at 32, address1 at 80, city at 200, state at 100, zipcode at 10, country at 200, dtipaddress at 40 and dturl at 255. That type means variable-length text. The stored columns are fixed-length character columns, so the metadata misdescribes them to whatever reads these definitions. That is probably the parameter binding and any schema creation or comparison logic. I still need to look at exactly which consumers branch on DataType.

The fix is to switch each of these columns to DataType.StringFixedLength. I keep the length argument, Property, IsPrimary, IsIdentity and MaxNumKey exactly as they are. I considered changing the shared ColumnDefinition constructor, or the mapping for DataType.String, so that it means fixed-length everywhere. I rejected that because some columns may really be variable-length, and a global remap would change them without anyone noticing. Being explicit for each column is noisier, but it states the intent where the column is declared. The same edit applies across many other data objects: messagetext, favoritename, dictterm, casename, autoredactdictname, defmatchfilename, keyvaluechar, schedname, recitemtypename, serverurl, aggregateguid, phrasetext, sitecode, sitelocation, wcalname, lockvalue, settingvalue and others. Those definitions use several construction styles, including object initializers, indexed arrays and named locals. I have to edit them without changing their shape.

One edge case is fixed-length semantics. Values read back may arrive padded with trailing spaces up to the declared length. Code that compares strings for equality, or trims input, may behave differently if it depended on the old type. That needs checking wherever these properties feed lookups, for example site codes, zipcodes or URLs. Lengths must not change, and comments that mention character limits stay accurate. Columns that are not strings, such as the Int64 flags and Integer fields, are left alone. I only touch columns that are actually stored as fixed-length. Any that are genuinely variable-length should keep DataType.String.

A test should build each table definition and assert the expected DataType and length for every column that changes. That would catch regressions, especially in array positions where an index slip could leave one column on the old type. A second check should confirm that a round trip through save and load keeps the values the callers expect, including any trailing-space behaviour.